If the board-rearrange tutorial is cancelled partway, because the level intro or the level is closed before free play starts, the rearrange booster keeps its tutorial state. It stays infinite and its count is wrong. Cancelling at any point should hand the player back the rearrange booster exactly as it was before the tutorial began.

The cleanup method only unsubscribes CancelTutorial from OnLevelIntroClosed and OnLevelClosed. The booster is put back when the FreePlay step ends. So a cancel that lands after WaitForStart but before FreePlay never undoes the tutorial's changes to BtnBoardRearrange. The infinite flag stays on, and the count saved in initialBoardRearrangeCount is never restored. I'll add the undo to cleanup, guarded by CurrentStep > Step.WaitForStart && CurrentStep < Step.FreePlay. It calls UITutorialUtils.SetBoosterInfinite(..., false) and then RestoreBooster with the saved count.

The guard has to skip FreePlay and later steps, because FreePlay's end already restores the booster and a second restore could clobber a count the player legitimately changed. Whether cleanup runs on normal completion too still needs a look, but the upper bound covers that case either way. The lower bound is there because initialBoardRearrangeCount is probably only captured once the tutorial starts past WaitForStart. The skill-charge, generic booster and hammer tutorials have the same gap. The hammer one gates on WaitForStageTransition instead. A test should cancel mid-step and assert the booster is finite with its original count, and cancel during FreePlay and assert no double restore.